When the communication register configuration is built from a ladder instruction's expanded operands, a few special instructions produce wrong addresses. These are the ones identified by the ActivationGuard.GetProtectedString lookups 5350 and 5360, and 5420, 5432, 5446 and 5458. For every operand after the second, the generic register-address lookup is used, but these operands live in a separate word area that starts at 16384. Where that area begins depends on which Y output channel the instruction uses. Their entries should get the correct word addresses, and operands that cannot be mapped should be left out of the configuration rather than written as invalid entries.

Right now the loop over InstData.OperandExpandList sends every expanded operand through InstData.GetLadNode().GetOperandRegAddr(OwnerLadder.thisPLC, TmpOpd.OperandNo, out IsCoil). It then copies RegAddr and IsCoil into UserRegCommCnfData without any check. For the two instruction families I'm handling, operands from index 2 onward are not ordinary register references. They are parameters held in a word area at offset 16384, so the generic lookup gives the wrong address and may mark the entry as a bit address.

I'll branch on InstData.Operator before the generic call and work out those addresses directly. For the first family (5350, 5360), the channel is decided by OperandCode[3]. If its RegType is InternalRegTypeEnum.Y and its RegNo is 1, the parameter block shifts by 10, giving OperandNo + 10 + 16384. Otherwise the address is OperandNo + 16384. For the second family (5420, 5432, 5446, 5458), the channel comes from OperandCode[2]. On Y1, index 2 gets +10 and the later indices get +1. Otherwise it is again OperandNo + 16384. In both families IsCoil is false, because these are word parameters. Indices 0 and 1 keep the existing generic lookup. I'm keeping this inside the loop rather than changing GetOperandRegAddr, because the rule depends on the position within the expanded list, which that method probably doesn't know. That is worth confirming before I settle on it.

Separately, I'll skip any entry whose RegAddr is -1. This covers the generic lookup failing to resolve an operand. Whether GetOperandRegAddr actually returns -1 in that case needs a look. The code indexes OperandCode[3] and OperandCode[2] directly, so I'm assuming these instructions always have that many operands. Tests should pin down each family on both the Y1 and the non-Y1 channel, including the special index-2 case in the second family. They should also check that IsCoil is false, that indices 0 and 1 are unchanged, and that -1 results are omitted.